The file-type enum member for tax payment voucher recognition has a Chinese name, 文件来源_完税凭证识别. It is awkward to type and to reference from new tests and example code. The member should get a plain English name, with every place that records a file's type still tagging recognized tax voucher files the same way.

Two places in this file-record service build a FileRecord after an OCR call: the path that copies a file to savePath, and the path that records fileInfo.FullName directly. Both set FileType to EnumFileType.文件来源_完税凭证识别. Now that the enum member is being renamed to TaxPaymentVoucher, both assignments have to point at the new name or the project will not compile. It is a pure rename. Only the identifier changes, while TraceId, Checksum, ResultMsg, ResultCode and UseCount stay as they are. If the enum keeps its underlying value, stored records read back the same. I still need to confirm the value is unchanged and whether any display text was tied to the old name.

I should also search the rest of the solution for the old identifier, such as queries and view models, so that none is left behind. The new FileRecordTests should pin this down by asserting that a record saved through SaveTaxPaymentFileData has FileType equal to EnumFileType.TaxPaymentVoucher.